The `UpdateBlur` method in `MenuCameraHandler` names its parameter `_opcaity`, a misspelling of "opacity". This makes the blur-fade code harder to read and search. Please fix the spelling so the name says what the value is, without changing how the blur fades in.

`UpdateBlur` is the per-frame callback for the iTween `ValueTo` that animates a float from 0 to .6 over 2 seconds. It gets invoked by name through the "onupdate" hash entry. It takes the float as `_opcaity` and writes it into the alpha of `_BlurImg.color`, keeping the existing r, g and b. The misspelled parameter is the only problem. The method name stays `UpdateBlur`, which matters because iTween finds it by that string.

I will rename the parameter to `_opacity` and update its one use in the color constructor. iTween passes the value by position, not by parameter name, so the callback keeps working. A C# named argument would break, so I will probably search for any `_opcaity:` call sites. Nothing else in the method changes. There is no logic to test beyond checking that the blur still fades in to .6 alpha.